The codebase refers to its custom check box control as ToggleCheckBox, and that name is used across views, panels, presenters and handlers. The control should be referred to by one new name everywhere, so that declarations, constructor parameters and handler casts all agree and keep compiling.

SlowSamplingView stores its check box in a readonly ToggleCheckBox field. Its checked-changed handler casts sender to ToggleCheckBox and passes Checked on to SlowSamplingController.SetSlowSamplingDisplayEnabled. The comment there says that setting Checked from SetSlowSamplingDisplay can raise the handler again and mark the page changed. Once the control type is called VisualCheckBox, every reference has to move with it. That includes field types, the OperatingModePage constructor parameter, the LogicTriggerPanel.EnableCheckBox property, the Dictionary<int, ...> in TriggerSourcesView, the new call in RgbLedPopup, and the sender casts in SiggenPresenter.

This is a type rename only, so I change the field type and the cast and leave the logic alone. A cast left on the old name would either fail to compile or, if the old type still exists, throw at runtime because the sender is now the new type. That makes the handler casts the spots to check most carefully, and other files outside these still need a search. A test should raise the handler from a VisualCheckBox and check that the controller gets the current Checked value.